ControlLayoutAnchor detaches its child anchors in two places with near-identical copies of the same loop, and the copies have drifted: Detach empties the old child list afterwards, while the other path, which also resets originalBounds before re-hooking the target, leaves it full. Both paths should release child anchors the same way so their behaviour cannot diverge again.

Both blocks do the same thing. They take the current children list, set the field to null, then call Detach on each child. Nulling the field first matters: a child's Detach may call back into the parent (through AddChild or a removal path I still need to check), and with the field already null it cannot change the list being iterated or be added back into it. The only difference is that Detach then calls Clear on the old list and the other method does not, so that list keeps its references to the detached children.

I'll move the loop into one private helper, DetachChildren, that follows the Detach version including the Clear, and call it from both methods. I prefer this to patching the second copy by hand, because a shared helper keeps the paths from drifting again. Each call site runs at the same point as before, so the order relative to originalBounds and target handling stays the same. A test should detach a parent that has nested children and check that every child is detached exactly once and that children ends up null. It should do the same for the other path, and also check that adding children after a detach still works.